In the schedule-loading logic, the holiday flag (KYUJITU_FLG) is set through a redundant conditional that returns true or false from an expression that is already a boolean. This happens in two places. It should be simplified so the code reads clearly, with identical behaviour.

Both loops that build yotei entries from XML attributes set KYUJITU_FLG with the same expression. They compare the KYUJITU_FLG attribute's value to "1" and then wrap that comparison in a ternary that yields true or false. The comparison already produces a bool, so the ternary adds nothing except noise and a likely analyzer warning. I'm assigning the comparison directly in both places. The other fields in those loops, YOTEI_DATE and NAIYO, stay as they are.

The semantics don't change. A value of "1" gives true and anything else gives false, including an empty string or "0", because the string equality check is unchanged. If the attribute is missing, the code still throws on .Value, exactly as it does today. That is worth a look separately, but it isn't part of this cleanup. No callers need to change. A test can feed XML with KYUJITU_FLG set to "1" and to "0" through both paths and check that the flag comes out true and false.